Two failures in the client leave it in a bad state. When loading the distribution-prep alert list fails, for example because the user is signed out, the alerts view stays busy, and later changes to the alert list never reach the screen. Clicking "view reports" fails when the report folder has never been made. A failed load should leave the window idle with a list that still updates, and viewing reports should create a missing folder.

Right now the view models set IsBusy = true, then run their queries and fill their collections. An exception thrown partway through skips the code that clears IsBusy. Probably it also skips whatever tells the SmartCollection to start raising CollectionChanged again, so the list stays silent. The same pattern shows up in the alerts, optimizer, report summary, lane generation and report download paths, and in scenario adding. I'll wrap each load in try/finally, not catch-all. The caller should still see the exception; only the busy flag and the collection's notification state get restored. The ViewReports command hands the target directory straight to the shell. I'll create the directory first. Directory.CreateDirectory does nothing when the folder already exists, so existing folders behave as before.

In the tests I set _ReportTargetDirectory to a fresh nested temp path and run CMDViewReports. The shell launch may throw on a test machine, so I only record it, then assert the folder exists. AlertsViewModel's constructor asks WPF about designer mode, so I make the object uninitialized and give it an Alerts collection. Signed out, LoadDistributionPrepDataAsync must still throw. After that, IsBusy should be false, and adding one AlertRecord should raise CollectionChanged exactly once. That proves notifications are live again.